The Brarovo.CashServer.Services code should build cleanly again. References to `ChequeTask` are probably ambiguous now that another imported namespace likely has a type of that name. Each file should resolve it to `Brarovo.Data.ChequeTask`, keep its behaviour, and stop importing namespaces it does not use.

This file imports both `Brarovo.Data` and several `Brarovo.CashServer.Services.*` namespaces. The sibling files now get aliases for `BillTask` and `Ffd11CorrectionTask` pointing at `Brarovo.CashServer.Services.Data.AgentTasks`. That suggests some imported namespace now carries task types with the same short names as ones in `Brarovo.Data`. If so, the bare name `ChequeTask` becomes ambiguous here. I need to confirm which namespace clashes. I fix it with a file-level alias to `Brarovo.Data.ChequeTask`, the type this code already means. That leaves every use site alone, where fully qualifying each reference would touch many lines. Renaming the new type would also ripple further than an alias.

While I'm in the header, I drop `Brarovo.CashServer.Services.Services` and `IxteMex.DeliveryRestrictions.Data.Records`, which look unused. The same cleanup runs across the other service files. I still need to check that nothing in this file relies on either namespace, including extension methods, which a quick scan can miss. The test that matters is that the project compiles. Behaviour should not change, so the existing tests should pass as they are.